Going home from a game reloads the menu, and a Facebook login made from that menu is then handled more than once, because handlers from the destroyed menu seem to stay on the static login event. A later login event after the reward can also pay gems again. Each login should be handled once, and the reward paid once.

The first-login test starts the menu and presses BtnFbLogin straight away, so it only ever sees one menu instance. PackMenu subscribes FbEvent to SharedCls.FaceEvent in every Start. OnDestroy currently drops only the ads handler, so each reload probably leaves a dead subscriber behind. Store likewise keeps Bekliyorum set after paying, so a second "Login" event could pay again. On the code side, PackMenu.OnDestroy needs to unsubscribe. Store needs an OnDestroy for both Facebook events, and it must clear Bekliyorum once the reward is given.

The test has to build the reload case first. I open a game with Game("THE TEST") and leave it through GameCode.BtnHome so the menu is built again. Then I capture Console.Out around the login press, restoring it in a finally block, and assert that "Login çalıştı" appears exactly once. That message is probably logged by the menu's login handling. Counting that output tells me about stale handlers more directly than the gem count alone. At the end of the test, after the gems reach 14, I call SharedCls.FbLogin() again and check that the count stays at 14, so a repeated login pays nothing.